Two failures currently go unnoticed. When a parameter value cannot be held in XML, the XML conversion quietly returns a fixed error string, and that string is sent as the request as if it were real. When the RCM route gets an answer it cannot decode, the response is never closed, so its connection stays tied up and later requests cannot reuse it. A request that cannot be built should not be sent, and the user should see why. Every RCM response should free its connection, even when reading it fails.

Right now ConvertToXml catches any exception and returns the plain text "Exception in Conversion Method - ConvertToXml". UpdateParameters hands that text to the model as the request. Execute cannot tell it apart from real XML, so it sends it. I'll have the converter throw an InvalidOperationException instead, with that prefix, a colon and the inner message. The view model catches it in UpdateParameters, keeps the message, and puts it in the request box so the user sees the reason. Execute then writes the stored message to Output and returns before it starts the worker. I considered checking the returned string for the prefix, but that breaks easily. An exception also carries the actual cause.

In SendDataToRcm, the WebResponse is a local inside the try block. If GetResponseStream or decoding throws, the catch writes "Exception Getting response: " and the response is never closed. I'll declare it before the try and close it in a finally with a null check. That covers a missing stream, a failed read and the normal path. Closing it a second time after a successful read should do no harm.

For tests, I'll extend the existing XL2 success test. It sets a parameter to a value containing a control character that XML cannot hold, then checks that Execute's output starts with the conversion prefix. For the RCM path, an HttpListener answers twice with a charset it cannot know. The test calls RcmStatus twice, asserts the exception prefix, and asserts that both requests came from one client port, which shows the first connection was freed and reused.